Singleton lookups across the UI code are spelled out through the generic base, for example GlobalSingletonBehaviour<CPStateController>.instance. This is verbose and hides which concrete type is meant. Callers should reach each singleton directly through its own class, with no change in behavior.

CPAppHotInfo fetches the cross-promo state controller in two places, UpdateAppInfo and DoAwake. In both it writes GlobalSingletonBehaviour<CPStateController>.instance. When the parental gate is on, it also reaches AppState through GlobalSingletonBehaviour<AppState>.instance. The same verbose form shows up in the stamp controller, the screen faders and the loading scenes. Because CPStateController and AppState probably derive from GlobalSingletonBehaviour<T>, the inherited static instance property can be called through the derived class name. CPStateController.instance should then resolve to the same object. I'll still confirm the inheritance for each type before I swap them. This is only a spelling change, and the _cpState null check in DoAwake stays as it is.

Other files get the same cleanup. In MageLogoController and LoadSceneMage a local variable is named AppState, which would shadow the type as soon as AppState.instance is written. So I rename that local to appState. The screen fader also drops a redundant "as GameObject" cast, and the stamp controller renames a local and simplifies transform.parent. A compile check is really the test here, plus a smoke run to confirm the parental-gate path still opens its UI view.